When a unit animation is played through the fixed-play path, it still gets the random variety treatment, such as idle speed randomization, that normal playback applies. The fixed path should play the animation exactly, without variety. Also, starting an animation while the component reports playing, but with no tracked current animation, should not fail.

Right now `PlayFixed` forwards to `Play(unitAnim, callbackId, loop)` with loop false. That method always calls the `AnimName` overload with true as its third argument, which looks like the variety switch, so the fixed path behaves the same as a normal play. I'll put a private overload underneath that takes an explicit variety flag. The public three-argument `Play` passes true, so existing callers keep today's behaviour, and `PlayFixed` passes false. I'm also moving the `m_loop` assignment ahead of the inner `Play(animName, ...)` call. It currently runs after that call, so the inner call probably reads the previous animation's loop value.

Separately, the crossfade branch reads `m_playingAnim.name` whenever `m_component.isPlaying` is true. That throws if nothing has been tracked yet, for example when the component started playing on its own. I'll also require `m_playingAnim` to be non-null before taking that branch. A test should check three things: `PlayFixed` does not randomize idle speed, a normal `Play` still does, and playing with a null `m_playingAnim` while the component is playing does not throw.